Discovery tasks are never executed: no worker registers for the Discover operation, and the discovery controller expects a Discovery target type and a DeviceDiscovery operation, while the task manager sends IP-address targets with Discover. Discovery should run end to end. The task manager assignment test must also stay reliable once a real worker exists.

The discovery controller rejects any job whose TargetType is not Discovery and switches only on DeviceDiscovery, so the Discover operations the task manager hands out with IpAdress targets fail or are cancelled. I'll register a discovery worker activator for OperationType.Discover under the DiscoveryService name. The controller then needs to check for IpAdress and switch on Discover, and report success with Succeed, which is the status name I need to use there. Wiring through the existing OperationType keeps one vocabulary, which is simpler than adding a translation layer between the manager's and the worker's names.

The assignment test in TaskManagerTests creates an immediate Discovery task on 127.0.0.1. It then polls operations/{type}/assign for Discover up to 40 times, 500 ms apart, and expects that target and a Processing status. Once a worker claims Discover, it could probably grab the operation before the test does, making the test flaky. So I'll give the operation DocumentBoxGetAllDocuments and poll that type instead. The test still pins down manual assignment and the Processing state. I still need to check that no worker in the test setup serves that type.